Deleting the selected objects and discarding an unfinished drawing both decide where an object should be removed from: its course if it belongs to one, otherwise the data as a whole. That decision is written out twice, so the two paths could drift apart. Both should go through a single shared removal path, with behaviour unchanged for users.

Right now there is a private helper, RemoveDrawing, that takes an ODrawingObject. It asks the drawing for its course and calls course.RemoveObject if there is one, or this.info.Data.RemoveObjectFully if not. The drawing-finish path and the drawing-cancel path both call it. The delete-selected loop repeats the same branch inline for each OBaseObject in the copied selection list. The logic is identical; only the declared type differs. GetCourse is already called on an OBaseObject in that loop, and both removal calls already take it, so nothing in the logic needs ODrawingObject specifically.

I'll widen the helper's parameter to OBaseObject and rename it so it no longer reads as drawing-only. I'll also add a short comment stating the rule: an object in a course leaves that course, anything else leaves the data. Then the delete loop calls the helper per item. Passing an ODrawingObject still compiles, since it is used where an OBaseObject is expected today. I'm not changing the events that are raised or the order they fire in; InvokeDataChanged and InvokeObjectsDeleted stay where they are at each call site. A test should check two cases. First, deleting a mixed selection removes objects that belong to a course only from that course, and objects that don't are removed fully. Second, an empty or cancelled drawing still disappears.